The XML doc comments in the test project are written in Vietnamese. This holds for CategoryTests and, across the test suite, for the menu, staff and posting test helpers. Anyone who does not read Vietnamese cannot tell what a helper such as Row, RowId, BackToList or Add is for without reading its body. The comments should be in English and say the same thing as before, so the suite can be read and maintained by a wider group. No test behaviour should change.

In CategoryTests the summaries describe, in Vietnamese, what the class covers. Category.aspx and Type.aspx are tested for add with translations, edit, hide/show and delete. The helpers are described too. Row returns the grid's first tr containing some text, or null. RowId extracts a UniqueID prefix like "grid_Category$ctl03$" from that row. BackToList posts lbtback1 and then pages the grid to its last page, because a new row lands last. Add creates an item, optionally with a translation, and returns to the list. The code is fine. The problem is only that the documentation is in a language most contributors may not read.

I am translating each summary faithfully instead of rewriting or expanding it. The comments already carry the useful facts: the null return, the example prefix, and the reason for jumping to the last page. Those facts must survive intact. The &lt;tr&gt; escape has to stay escaped, since this is XML doc. I am leaving the Vietnamese test data alone, such as the "mô tả " description value, and also UI labels quoted in other files, such as "Thêm mới", "Sắp xếp" and "Quay lại". Those strings are what the pages actually render or receive, so translating them would change what the tests exercise or document. The identical Row helper in the shared Posts class should get the same English wording so the two copies read alike.

The same pass covers MenuTests, StaffTests and the Posts/SitemapFixture file, and other test files probably need the same look. Only comments change, so no new test is needed. The suite should simply build and pass as before.